Building selection regions for shapes on the icon surface creates GDI+ objects (paths, outline paths, region clones) that are never released, and clearing a shape's stored regions drops them without releasing them. Over long editing sessions this leaks GDI handles. Release them deterministically.

The region-building method creates a path and, for outlines, an outline path. It builds a Region from one of them and then clones that region so the clone can be scaled to zoom for hit-testing. Nothing disposes the path, the outline path, or the clone. The early return when a shape has no outline path also leaks the path. Separately, the reset code clears Regions and nulls the styles, but the Region objects in the dictionary are never disposed. Every redraw and every selection change can therefore leave native handles for the finalizer.

I am disposing explicitly at each exit rather than wrapping everything in using blocks. The early-return branch needs its own path.Dispose(), and outline is null-checked. The clone is disposed after isSelected is computed, because the hit test still reads it. The returned result must stay alive, since it is stored, so I dispose stored regions only when the reset clears them. I still need to check that no caller keeps a reference to a region after the reset. A test should confirm that hit-testing still works at zoom and that repeated selection does not grow the GDI handle count.